Formatting an indented SQL selection comes out wrong. When the selected text starts with its own indentation, every line ends up indented twice. Blank lines between statements pick up stray indentation when they should stay empty. And a "LEFT OUTER JOIN" (likewise RIGHT or FULL OUTER) that the formatter breaks across two lines stays split, while a plain "LEFT JOIN" is pulled back onto one line. Formatting an indented block should indent each line exactly once, keep blank lines empty, and keep every outer join on the same line as its table.

FormatSql's last step prefixes baseIndent to lines using a multiline lookahead of optional whitespace followed by a non-space. Because \s also matches line breaks, the lookahead at the start of a blank line reaches through to the next line's text, so the blank line gets indented too. Limiting the lookahead to spaces and tabs makes it behave as its comment already says it does. Then, in FormatSqlCommand.Execute, ApplySelectionBaseIndent runs on the already indented output. When selectionContainsIndent is true it also prefixes line 0 and every other non-blank line. The result is a second layer of indent.

I could move all indenting into ApplySelectionBaseIndent and drop it from FormatSql. But FormatSql's result is already correctly indented, and the one job that needs the editor context is the case where the first line's indent sits in the editor before the selection. So ApplySelectionBaseIndent returns the SQL unchanged when the selection carries its own indent. Otherwise it skips line 0 and indents the rest. The doc comment and the comment at the call site need to describe this split. Blank lines are still skipped, and an empty indent or empty sql still returns early. I still need to confirm that FormatSql's baseIndent is empty when the selection starts without indent. Otherwise that path would double-indent as well.

The join-joining regex only lists INNER, LEFT, RIGHT, FULL and CROSS directly before JOIN. The formatter emits "LEFT OUTER JOIN", so that form never matched. I'll allow an optional OUTER after LEFT, RIGHT or FULL. It stays inside group 1 so the "$1 JOIN " replacement keeps the word.

A test should run an indented two-statement selection with a trailing line comment through FormatSql and then ApplySelectionBaseIndent. It should check three things: each line carries the four-space indent once, the empty line between statements stays empty, and "LEFT OUTER JOIN dbo.Lines AS l" sits on a single line. It should also check that the comment stays on the SELECT line, which relies on the comment-restoring change that goes in alongside this.